Overload resolution for query methods keeps its match context in its own separately named holder. The other resolvers each use a different name for the same thing. The wanted outcome is one shared context that every resolver sets and passes the same way, so the code is consistent and easier to maintain.

Today the query-method resolver works in a fixed order. It collects the methods of sourceType that carry methodName. It stores the SymbolContext on resolutionContext.Tag. If no method is found and the document has a symbol table, it inserts the source as the first argument and looks up extension methods. It then calls FindBestMatch with resolutionContext. The other resolvers do the same job through their own holders: lookupScope, matchContext, bestMatchContext (cast to MatchContext at each call) and one with an unclear name. Each of those is probably a separate field for what is really one shared object.

I want this resolver to use the common MatchContext, probably exposed by the shared base. It should set Tag on it and hand that same instance to FindBestMatch. The Tag assignment must land on the exact object that is passed, or resolution loses its context. The other call sites move to MatchContext as well. Some of them also pass the null first argument as ڄ.SourceLocation instead of Binder. Any leftover references to the old holders still need a look. A test should pin down that a direct method still resolves and that the extension-method fallback still works. It should also check that ErrQueryMethodNotFound still appears when nothing matches.